Insights needs to read per-device monitor readings: CPU process count, memory used and total, GPU temperature, disk activity and temperatures. The goal is for its recommendations and reports to use the monitor engine's data without taking a compile-time dependency on that engine.

Right now this file only holds MonitorSnapshotDto, with its HealthScore defaulting to 100. Insights is being decoupled from the other engines. Elsewhere, the using lines for Cleaner, Thermal, Scanning and AutoBeast namespaces go, and DriveInfoDto and AutoBeastSummaryDto become read-side mirrors. The monitor readings need the same treatment. Insights could keep referencing the monitor engine's own types, but that brings back the coupling the rest of this work removes. So I'm defining small sealed records next to the snapshot that carry only the members Insights actually reads. They use init properties and sensible defaults so that payloads deserialize leniently.

Edge cases: GPU TemperatureC stays nullable because some adapters report no temperature. Disk ActivePercent is documented as 0–100. CPU Processes is nullable. Memory is in bytes as longs, not GB doubles, which matches the move away from gigabyte doubles in DriveInfoDto. A test should deserialize a monitor payload with missing fields and check the nulls and defaults.